The shared licensing enums cannot yet express the generator steps, the user-facing message prompts and the failures to create a customer, PC or license record. There is also no way to say how the application may run once its license is checked. Other licensing code needs these values to build.

Today the command enum stops at Reactivate = 9, and the namespace has only that enum and the license status enum. The new licensing code has a validation holder with a Type property and a comment saying it is FIRST_TIME until the application validates it, so the run mode needs its own enum. I keep it apart from LicenseStatus because status describes the license itself (corrupted, count exceeded and so on), not how the application runs. FIRST_TIME must be the first member so that a new object defaults to it without being set.

I append the new commands after Reactivate without explicit values. Existing members keep their numbers, and the new ones follow from 10. I still need to check whether any command is stored or compared as an integer. A test should pin the existing command values and the FIRST_TIME default.